The bottles in the pin rack use a hard-coded capsule collider height that does not match the bottle model, so they stand, collide and fall in ways that don't fit what the player sees. Their collision shape should follow the actual bottle length.

Each bottle is placed in rows at height 0.19 and rotated to Euler(270, 0, 0). It is then given a Rigidbody with mass 1.5 and drag 0.5. Its CapsuleCollider is given radius 0.06, height 0.38 and a center offset of (0, 0, -0.08). A disabled MeshCollider is also configured. The fixed 0.38 height is the problem. It was picked by hand and does not follow the mesh. Hits against the capsule, and the point where a bottle rests or tips over, therefore differ from what is drawn. Retuning the number would just be another guess.

I am dropping the explicit height and keeping the radius and center offset. The collider should then take its length from the bottle itself. Probably that happens through the size it gets when the component is added, but the related changes in other files still need a look to confirm where the height now comes from. The -0.08 offset on z was chosen together with the old height, so I need to check that the capsule still covers the bottle from base to neck. A test should spawn the rack, let the physics settle, and check two things: the bottles stay upright near their starting height without sinking or jumping, and a hit that visibly touches a bottle's upper part actually knocks it over.